Production events built from daily records and from per-milking Prod1 records force the stored date code to a long before converting it. The shared date routine should receive the code exactly as stored, so each event's date_Time matches the record and stays consistent with the routine's other callers.

Both ProdEvent constructors, the daily one with ProdType 0 and the Prod1 one with ProdType set to p.mno, call DateRoutine.Dates.ConvertToDateTime with an explicit (long) cast on p.date. That cast ties these constructors to one numeric type for the date code and one particular overload. It probably also narrows the value. If the field's type or the routine's signature moves on, the cast either stops compiling or quietly picks the wrong conversion. I will pass p.date straight through and let the compiler bind to whatever signature matches the stored type. I am not adding a second cast to a new type, because that would hard-code the same assumption again.

The related changes to the date field or to ConvertToDateTime elsewhere still need checking, so that both record types end up calling the same intended overload. Other places that cast p.date the same way probably need the same treatment. A test should build a ProdEvent from a daily record and from a Prod1 record, each with a known date code, and confirm that date_Time equals the routine's direct result. It should also confirm that CompareTo still puts the daily record (ProdType 0) ahead of same-day milkings.